When the client settings are turned back into ini lines, the HTTP, HTTPS and SOCKS proxy passwords come out in plain text. That does not match how the ini file stores them, which is encrypted. A password read from an existing ini file therefore ends up readable in any file or output built from those lines. The written lines should hold these passwords in the same encrypted form the ini file uses, and feeding such lines back into the settings should recover the original passwords. Empty passwords should stay empty.

The `BAClientIni` constructor builds an ordered table of `Setting<T>` entries. Each entry pairs a section and key with a getter, a setter, a converter that parses the text value, and a converter that formats it for output. `ApplyConfiguration` uses the first converter and `GetConfigLines` uses the second. The three proxy password entries, `HTTPProxyPass`, `HTTPSProxyPass` and `SOCKSProxyPass`, use `passthru` in both directions. Whatever is held in memory is written verbatim, and the doc comment on `GetConfigLines` says so. Loading an ini file puts the decrypted password into memory, so the output carries it in clear.

The cause is only the choice of converters. I want the in-memory properties to keep holding the decrypted password, because code that connects through the proxy probably reads those properties directly. The text form should match the ini file's encrypted form. The converter pair is exactly where memory and text meet, so I define two more converters next to `passthru`. `decrypt` calls the existing `DecryptProxyPass` with `PROXY_REG_ENCRYPT_PASSWD`. `encrypt` produces the stored form with the same key. I then give those to the three password entries. Because `ApplyConfiguration` and `GetConfigLines` both go through the same entry, output and input stay symmetric without special cases in either method.

One alternative is to encrypt inside `GetConfigLines` by checking for password keys. That scatters per-key knowledge that the table already captures. Another is to keep passwords encrypted in memory. That would change what the public properties return and push decryption onto every reader. Neither is better than swapping converters.

Encrypting needs something that does not exist yet. `SafePasswd` can only decrypt, so it needs an `EncryptPassword(passKey, password)` that is the exact inverse of its decryption. That means the SHA-256 of the UTF-8 pass key as the AES-256 key, CBC with PKCS7, a 16-byte IV in front of the ciphertext, and base64 with '-' in place of '='. The IV should be fresh on each call. As a result the written value differs every time for the same password, which is acceptable because only round-tripping matters. I also update the class summary and the `GetConfigLines` comment to say passwords are written encrypted.

There are edge cases. An empty or null password should not be turned into ciphertext of nothing, so `encrypt` returns the input when `String.IsNullOrEmpty` holds. Then an unset password still writes as an empty value. On the decrypt side, I still need to check what `DecryptProxyPass` returns for an empty string or a value that does not decrypt. This also applies to a caller that passes a plain password to `ApplyConfiguration`, which used to be taken as-is. From now on it gets run through decryption. I should look at the callers of `ApplyConfiguration` for the password keys to make sure none rely on handing it clear text.

Since the IV is random, a test cannot compare against a fixed encrypted string. It should instead load an ini line with a known encrypted `HTTPProxyPassword` and take the `HTTPProxyPass=` line from `GetConfigLines`. It should then assert that this line does not contain the clear password. Finally, it should parse the line with `ParseLine`, apply it to a fresh `BAClientIni`, and assert that `HTTPProxyPass` equals the original password. That pins both directions and the key agreement between encryption and decryption.